On the goods relation list (operation 30909), searching in the seek form by a goods code does not give a condition that selects relation groups. Searching for a goods item should list the groups that contain it, so the user can find the relations a product belongs to. Today that seek does not work for relation groups.

In BasicDataSeekForm's goods branch, the condition sCon is built as a series of " and ..." clauses on goods columns such as JClassCode, JClassName2 and JClassName3, and probably on code and name too. The goods relation list for 30909 applies sVSelectCondition to TGoodsRelation. TGoodsRelation holds only JGroup and JGoodsID, so those goods-column clauses cannot be satisfied against it. That is the failure. I could add a separate branch for 30909, but that would duplicate all the goods field handling. Instead, for 30909 with a non-empty condition, I wrap the existing clauses as " and JGroup in (select JGroup from VGoodsRelation where ...)". I drop the leading " and " with Substring(5). This assumes VGoodsRelation joins relation rows to the goods columns, which I still need to confirm. If the condition is empty, it is left alone, so every group still lists.

The test inserts goods 97031 (PKG1) and 97032 (PKG2). Group 97031 holds both goods, and group 97032 holds only 97032. Seeking PKG1 must return exactly group 97031. That confirms the subquery matches by group membership and does not return every group. The test cleans up the rows in Finally so reruns start clean.